Transparent backgrounds in the compiled control templates are written as raw packed ARGB numbers like 0x00FFFFFFu, with an (IBrush) cast added. A reader has to decode the alpha byte to see that the brush is meant to be see-through. This applies to the spinner and text-box parts here and to similar spots elsewhere. The intent should be readable at a glance, and nothing should change visually or in hit-testing.

Today the spinner's and the inner text box's BackgroundProperty are set at Template priority to an ImmutableSolidColorBrush built from 0x00FFFFFFu and cast to IBrush. The zero alpha byte makes it fully transparent, white with no opacity, and that is the intent. The number hides that intent, and another template even needed a comment explaining the alpha byte. The property type accepts the brush directly, so the cast adds nothing. I'll build the brushes from Colors.Transparent instead. That is the same bit pattern: Colors.Transparent is zero-alpha white too. Alpha zero renders the same either way. What matters is that the brush stays non-null, because hit-testing depends on a non-null background. Several templates note the transparent background is there to take pointer input.

The same literal appears in other compiled templates and style setters, and sibling files also use decimal forms for Silver and Black. Those should move to named colors in the same pass so the codebase is consistent, and comments that explain alpha bytes get reworded. A test should pin down that these parts still get a non-null brush with alpha zero and still receive pointer input.